The sequence and lens-loading code uses vague local names like `buf` and `sum`. Here `sum` holds a single row's element and sums nothing. This makes `GetSequence`, `LensLoad` and the trace loop harder to read. Names should say what each variable holds, with no change in behaviour.

`GetSequence` walks every row of the DataTable and builds one `SequenceElement` per row from the "No", "Radius", "Asp8", "Asp10" and other columns. It collects them in a list called `buf`, and each new object is called `sum`. Nothing is summed, so `sum` misleads the reader, and `buf` says nothing about what the list holds. I want to rename them to `elements` and `element`. That is a pure rename: the loop, the casts, the column lookups and the `ToArray()` return stay exactly as they are.

The same vague naming appears elsewhere. In `Skew.LensLoad` the list of parsed `Lens` objects becomes `lenses`. In the trace loop, the per-surface `SkewReturn` becomes `step`, and that loop still breaks when `cause` is not `Cause.Collision`. These are method-local variables, so no callers are affected. Existing tests should pass unchanged. If there is a test for `GetSequence`, it should keep checking that the output has one element per row, in row order.